The localization helper is exposed under the name `TalsaRix`, which says nothing about its purpose. Every screen in the workspace calls `TalsaRix.Localized(...)` or `TalsaRix.SetLocalizedHeader(...)`, so anyone reading alerts, window titles or menu code has to already know what that name means. I want the helper addressed by a name that plainly states it is the localizer, and every call site across the workspace windows and controls moved over to it. Behaviour must not change: the same resource keys, the same translated text, and the same format arguments.

Right now this workspace control resolves all of its user-facing text through `TalsaRix.Localized`. That covers the "Coming_soon"/"Warning" alert raised on the dispatcher and the placeholder written into the query log when a raw query is longer than 30000 characters. It also covers the "Reload_workspace_dots" title set while the database name is filled in, and the two disconnected-connection messages. The second of those is passed through `string.Format` with `DatabaseSv.DatabaseName`. Nothing is broken. The problem is that the name is opaque. The sibling files use the same helper for commit titles, row-identity retry buttons, drop-database prompts, paging warnings and history menu headers through `SetLocalizedHeader`, so the unclear name is spread everywhere.

I'll rename the class to `Localizer` and update the callers mechanically. I'm not adding a forwarding alias under the old name. A shim would leave two names for one thing and invite new code to keep using the old one. A clean rename lets the compiler flag every leftover reference. Each call site keeps its key string and argument order exactly. That matters for the formatted messages, where the placeholder still has to line up with the database name or host. It also matters for the 30000-character log placeholder, which has to keep its "-- " prefix so it still reads as a comment in the console.

Other files in the project probably still reference the old name. I need a project-wide search, including XAML markup extensions or bindings that might name the class as a string, since the compiler won't catch those. A test only needs to confirm that `Localizer.Localized` returns the same text the old helper did for a few keys, and that `SetLocalizedHeader` still sets menu headers. A successful build with no remaining `TalsaRix` references is the main check.